This geometry model's Name can be read but not changed, so callers cannot rename a geometry from managed code. There is also no way to ask it for the bounding box of its vertices. Both are needed: a settable name, as layers now have, and a bounding extent like the one projects expose.

Today the Name property only has a getter, so renaming means going around the wrapper. I'll add a setter that marshals the string to an ANSI buffer with Marshal.StringToHGlobalAnsi and passes it as an sbyte pointer to nativeWrapper->SetName. The buffer is freed in a finally block so it is released even if the native call throws. GC.KeepAlive(this) keeps the wrapper alive until the native call is done. The layer's setter goes through Module1.StringAssign on its Name field. Here I'd rather call the native object's own SetName, so the native side handles its own storage.

For the extent, I'll fold over Vertices, taking the minimum and maximum of X as bottom and top and of Y as left and right. I'll state that axis mapping in the doc comment, because it is easy to read the other way round. Project.Extent skips empty layers. With no vertices, this fold would return an inverted extent built from double.MaxValue and double.MinValue, so that case still needs a look.

Tests should check that a new name round-trips through the getter. They should also check that vertices with mixed-sign coordinates give the expected bounds under the X/Y mapping, and that a single vertex gives a degenerate extent.